The lazy-loading properties for a billboard booking attachment's booking and attachment type spell the DTO helper out as ErpWeb.Services.DTO, unlike the shorter DTO form used across the other model classes. I want these references shortened to match, without changing what the properties load.

Each getter works the same way today. It reads its backing field, P for the booking and Q for the attachment type. If that field is null, it calls BillBoardBooking_X or BillBoardBookingAttachmentType_X with a WHERE clause on EntryID built from BillBoardBookingFK or AttachmentType. It then caches element [0] of the result. The only oddity is the fully qualified ErpWeb.Services.DTO prefix. The chat user model still uses the same long prefix in its navigation getters. The lookup helpers being added elsewhere in ErpWeb.Services.Models already call plain DTO.

I will shorten only the qualifier and leave the query text, the caching and the [0] indexing as they are. Since we are inside ErpWeb.Services.Models, plain DTO should probably still resolve to ErpWeb.Services.DTO through the enclosing namespace. I still need to check that no other type or member named DTO in this namespace or its usings would shadow it. The chat user getters get the same treatment. A build plus a check that both getters return the same cached records as before should be enough.